When a mailbox is saved to the online mailbox (saving type 11) and the source contains a folder named "Root - Mailbox", the folders below it are rebuilt under a mangled path: a leftover piece of the marker text ends up in the folder names. Folders such as Inbox should appear under their own names, with the part of the path after "Root - Mailbox\" kept exactly. Right now the exported mailbox structure is wrong and confusing for users.

In both places where the export builds the online folder path, the code finds the last "Root - Mailbox\" in strCurrentFolder with LastIndexOf and takes everything after it as parentFolderPath. But the skip it adds to the found position is 12. The marker is 15 characters long, so 12 stops short. The last three characters of the marker, "ox\", stay at the front of every path below the root. A folder like Inbox gets rebuilt as "ox\Inbox", which adds a stray folder level.

The fix is to skip the whole marker, 15 characters, at both call sites. They are copies of the same logic, and fixing only one would leave the other path still broken. Using "Root - Mailbox\\".Length would say the intent better, but a plain 15 keeps the edit as small as the code around it. Paths without the marker still go to the else branch, which I am not touching. Because LastIndexOf is used, a path that holds the marker more than once is cut after the last one. That behaviour stays as it is.

A test should drive the real type 11 flow. It should rename the sample's top folder to "Root - Mailbox", check Inbox, fill in the credentials, and point EWS_LOCAL_MAILBOX at a temp directory. Then it should wait for ProcessWorker or WorkerThread to finish. It should assert that exactly one .eml is written, that it sits in a folder named "Inbox (1)", and that a "Root - Mailbox" folder exists beside that Inbox folder, with no leftover "ox" fragment.